Network message codes are spread across several separate enums (IDs, NetworkCode, OutboundENetEvents), and each call site casts its value to a byte. This lets codes collide or drift between message types. Every message should draw its code from one shared set of codes.

Today the fire-hit-player message builds its NetworkMessage with Code set to (byte)IDs.FireHit_Player. Other messages take their codes from NetworkCode or OutboundENetEvents in the same cast-to-byte way. Because nothing ties these enums together, two of them can hand out the same byte value for different messages, and a receiver that switches on Code would then treat one message as another. The fix is to point this message at the shared NetCode.FIRE_HIT_PLAYER and drop the cast. The rest of the message stays as it is: buffer, BigEndian and Gamer_To = null.

This only works if the other message classes make the same move: explode, fire once, remove voxel and its ack and rewind, world info, time of day, and the new block-log sync. The receiving dispatch also needs a look, since it probably still switches on the old enum values. A test should round-trip this message, check that Code equals NetCode.FIRE_HIT_PLAYER, and check that no two NetCode values are equal.